Four document types in clsSQL (stock shift, stock in, stock adjust and purchase order) each carry their own private routine for binding a grid line's values as command parameters. The routines are near copies of each other. Two of them convert the expiry date from yyyy/MM/dd text to a date, and the other two do not. This duplication means any fix to how a line is bound has to be repeated four times, and it is easy for one copy to drift. The detail insert and update SQL should stay as it is, and every document type should bind its line values the same way.

Today each detail insert and update in clsSQL builds its SQL from a column array, then hands the command to a per-document helper: withStkShiftDtl, addStkInDtlValues, withStkAdjDtl or addPODtlValues. Each helper loops over its own column array and adds one parameter per column, named "@" plus the column name, using the value straight from the DataRow. The stock shift and stock in versions also check one specific column, stkShiftDtl_expiry_date or stkInDtl_expiry_date. If that value is not DBNull, they turn empty text into DBNull and anything else into a date with CDate. The stock adjust and PO versions have no such check.

The four loops differ in only two things: which column array they read and which expiry column they special-case. So I want one private function, withLine, in the shared part of the partial class. It takes the command, the row and the column array, and returns the command so the existing one-line Return calls still work. The addStkInDtlValues style, which is a Sub called after building the command, would force every caller to use a temporary variable. The function form keeps the call sites to a single expression.

The expiry rule needs a test that does not depend on the table name. Matching any column that ends with "_expiry_date" covers both stkShiftDtl_expiry_date and stkInDtl_expiry_date. The catch is that the rule now also applies to sStkAdjDtlCols and arrPODtlCol. If either array probably contains a column with that suffix, its blank text will become DBNull and its other text will go through CDate, where before the raw value was passed. I need to check those arrays and confirm the change is harmless. Staff, id and dtlID parameters are still added through cmd, so they stay outside the shared loop.

Every caller of the old helpers has to switch to the new one and the old helpers have to go. Tests should pin down four things for each document: every listed column is bound under its "@" name, a blank expiry becomes DBNull, a yyyy/MM/dd expiry becomes a date, and DBNull passes through unchanged.